The hash-reading tests never check that, when several non-adjacent blocks are requested, the returned block numbers line up in order with the fingerprints that come back. A block number paired with the wrong fingerprint would compare the wrong data during transfer. I want a test that pins down this pairing.

I'm adding a test only, with no production code change. StreamHashReader takes a callback that answers a request, and its Read on a Bitmap with CancellationToken.None returns a pair: the block numbers in Item1 and the fingerprint bytes in Item2. The existing tests cover refusing a malformed answer, such as one missing its record count. Nothing yet checks the ordering and length when the set bits are split, like 3, 4 and then a gap up to 9. That gap is the case where an off-by-one or a skipped block would show up.

The test sets bits 3, 4 and 9 on a 16-block bitmap and answers through the existing Answer helper with 3 and 48. That is probably three records totalling 48 bytes, so 16 bytes per fingerprint, but I still need to confirm what Answer builds. It asserts that Item1 is exactly 3, 4, 9 in ascending order and that Item2 is 48 bytes long.